Calling OnClick on a VisualElement more than once stacks handlers today. Every call registers one more ClickEvent callback, so a reused element, such as a toast button that gets a new action each time it is shown, runs every action it was ever given. There is also no way to clear an element's click action. OnClick should instead replace the element's current action, and passing null should leave the element with no action. Alongside this, callers need a single call that shows or hides an element both in the layout and visually.

Right now OnClick(Action) registers a fresh ClickEvent lambda on every call. Nothing ever unregisters one, and each lambda captures its own action, so a second call adds behaviour rather than replacing it. There is also an overload that takes EventCallback<ClickEvent> and just forwards to RegisterCallback. That overload has the same stacking problem and makes the "one action per element" idea ambiguous, so I'm dropping it. Any callers that used it will need to move to the Action form, and I still need to check where those callers are.

The fix is one callback per element that reads a mutable slot. I'm keeping the slot in a ConditionalWeakTable keyed by the element so I don't pin elements in memory or need an element subclass. On the first call with a non-null action I create the holder, add it to the table, and register a callback that invokes the holder's current Action. Later calls only overwrite the slot. A null action on an element that was never given one returns early without registering anything. A null action on an element that already has a holder just clears the slot, so clicks do nothing.

I'm also adding SetVisibleWithDisplay, which calls SetDisplay and SetVisibility together, and a UssButton class constant. Tests should check three things. Calling OnClick twice and then clicking runs only the second action. Passing null after a real action makes a click do nothing. Passing null first registers no callback. The toast classes, which reassign click actions, are probably the main beneficiaries and are worth rechecking.